AttachEmailContent, the node that attaches a file to an email, does not build cleanly against the current model interfaces. It already carries an explicit implementation of the metadata-parent contract, but the class never declares that contract. The return type on that member no longer matches the collection-metadata type the interface now expects. It also keeps a set of static getter/setter delegates for its name, filename, content and MIME type that appear to be leftovers. The class should compile, be recognised as the parent of its metadata children like the other model nodes, and drop the dead members.

Right now AttachEmailContent derives from AbstractNode and implements IAttachFileNode. Further down it has explicit implementations of ServiceStudio.Model.Interfaces.IParent<AbstractMetadata>, including GetChildCollectionMetadata, which returns MetadataCollectionMetadata. An explicit interface implementation is only legal if the class declares that interface, and the base list does not include IParent<AbstractMetadata>. On top of that, GetChildCollectionMetadata is declared to return BridaNia.Model.Implementation.CollectionMetadata. The interface probably now uses ServiceStudio.Model.CollectionMetadata, the same shape the neighbouring Container and CombineSources classes are moving to. Both problems break the build.

The fix I want matches what those other classes are getting. I'll add IParent<AbstractMetadata> to the base list and change the explicit member's return type to ServiceStudio.Model.CollectionMetadata. I could instead turn the explicit members into public ones, or route the metadata children through some other parent. But every other node expresses parenthood through explicit IParent implementations, and the change handlers already call OnAfterChildUpdated and similar methods in that pattern. Keeping the explicit form avoids widening the public surface of a sealed generated-style class.

MetadataCollectionMetadata stays declared as BridaNia.Model.Implementation.CollectionMetadata, and I'm not changing that field. Returning it where ServiceStudio.Model.CollectionMetadata is expected only compiles if the two types are the same, or one converts to the other. I still need to check how ServiceStudio.Model.CollectionMetadata is defined. I also need to check the other IParent members in this class, such as GetChildCollection and the add/remove/update callbacks. If their signatures also mention BridaNia collection types, they need the same realignment that Container is getting for ISSCollection.

The static delegates _nameGetter/_nameSetter and the filename, content and MIME type getter/setter pairs look unused. I want to remove them, but first I'll search for references, especially in the property metadata definitions next to the comment about serialized names. If any metadata constructor still takes one of these delegates, removing it breaks that initialiser. The backing fields _name, _filename, _content and _mimeType may also be changing elsewhere, which would leave these lambdas invalid anyway. The comment about indices 205, 204 and 206 has to stay accurate, so I'm not touching those collection indices.

A test should pin down four things. An AttachEmailContent instance must be assignable to IParent<AbstractMetadata>. Calling GetChildCollectionMetadata through that interface with any metadata child must return the same instance as MetadataCollectionMetadata. Adding or updating a metadata child must still raise the collection update for that metadata. Finally, filename, content and MIME type should survive a round trip through save and load, so dropping the accessor delegates doesn't quietly lose serialization.